In the device operation view model, the private helper that rebinds the view's symbol properties to the selected device's SdmOperationItem is still named as if it handled configuration items. That misleads anyone reading the selection logic or the comment in LostControlFocus. Give the method a name that matches the operation items it actually binds, without changing what it does.

When a device node is selected, the view model finds the matching SdmOperationItem and passes it to a private method. That method copies each symbol instance, such as CrankReset_NoOfTeeth and Cam_NoOfTeeth, onto the view model's properties, and each setter raises a change notification. The method is called SetConfigItemsValues. Its parameter and everything it touches are operation items, and the class sits in the DeviceOperation namespace. The "Config" name probably dates from the setup side, and it suggests a link to configuration that does not exist here.

I'll rename it to SetOperationItemsValues. Adding a wrapper or overload under the old name would only keep the confusion alive. Because the method is private, the rename stays inside this file: the declaration, the call in the selection handler, and the LostControlFocus comment that says the FuelDurStep entries are created in this method. That comment has to follow the rename or it points at a name that no longer exists. Nothing else references the method, so there is no behaviour change and nothing new to test. A build and a quick selection in the view, checking that the symbols still rebind, is enough.